The per-company gift-cheque settings (param_soc_cheque_cadeau) can be loaded but probably cannot be saved. Edits made on the settings screen are not written back to the database. Users need to change these parameters for each company and have the changes persist.

Right now param_soc_cheque_cadeauTableAdapter hands ClassTableAdapter only its select statement, "select * from param_soc_cheque_cadeau", the same as most read-only adapters around it. The base therefore probably knows no target table and no key column. That would leave it unable to build update, insert or delete commands, so saving the settings does nothing or fails. I'll give the constructor the table name and the key column, pscc_soc, using what is probably the base's existing three-argument form. That keeps the adapter one line and lets the shared code generate the write commands, rather than hand-writing an update method for this one table. I still need to check that this constructor overload exists in ClassTableAdapter and what it does with the key.

The main edge case is the key itself. pscc_soc has to identify exactly one row, so the table must hold one settings row per company. If it doesn't, an update keyed on it would touch several rows, and I should confirm the primary key in the schema. A test should load the table, change a value in one company's row, call Update, reload, and find the new value persisted. It should also check that inserting a row for a new company works, and that deleting a row works.